Sending a laser job to a GRBL controller does not work cleanly through the shared connection layer. The send path sets per-send options (relative jog, ack timeout, protocol and G-code logging) on the link and flushes stale realtime replies on network controllers, but these do not line up with what serial and network connections offer. The "keep the COM open" profile option is also only logged, not acted on. Sending should work the same on both link types, and the option should really keep the serial port open after the job.

Today the send code picks between two ways of getting a lease. A verified session that is reused without keepConnectionOpen takes the synchronous GrblConnectionSessionManager.Acquire, and every other case awaits AcquireAsync. In neither case does keepConnectionOpen reach the session manager, so the "mantengo la COM aperta" log line promises something the manager is never asked to do. After acquiring, the code rebuilds its configuration from lease.Configuration. It then sets IsRelativeJog, AckTimeout, Log and GCodeLog on the port and, for network controllers, calls ClearRealtimeRx after an 80 ms delay. Those members are probably not part of the IGrblConnection contract, so this path is out of step with both the serial and the network connection.

I will always await AcquireAsync and pass keepConnectionOpen through, so the manager decides about keeping the serial link open after release. This also removes the synchronous Acquire branch, which could block the calling thread while a session is busy. I need to check that AcquireAsync accepts that third argument, and add it to the manager if it does not. The configuration clone should come from the caller's own connection rather than from the lease. The per-send properties go onto IGrblConnection and both implementations, with an AckTimeout default of five seconds. The realtime flush becomes DiscardInBuffer. Tests should check three things: with keepConnectionOpen the serial port stays open after release and is closed without it; both connection types accept the per-send settings; and a network send drops the pending realtime replies before the job's first line.